When a setup file is read on a machine whose culture uses a comma as the decimal separator, decimal values such as "1.5" parse wrongly or are dropped. An empty string-list element also makes the reader consume the value that follows it. An array of an unknown element type crashes the read. Setup files should load the same way on every machine.

Right now each value is parsed with Convert.ChangeType(value, type), and the array elements are parsed the same way. That call uses the current culture, so under de-DE "1.5" either fails or becomes something else. The exception is caught and the value is probably skipped. Passing CultureInfo.InvariantCulture to both calls fixes this, and it matches how the file writes numbers. I prefer this to changing the thread culture around the whole read, because the fix stays local and nothing can leak out. When the type lookup resolves an array type, System.Type.GetType returns null for an unknown element name, and calling MakeArrayType on null throws a NullReferenceException that the caller does not catch. I'll return null there instead, which the caller already skips.

ReadStringArray loops on reader.Read(). For a self-closing element like <StringArray key="Names" /> there is no end tag, so the loop runs on into the next sibling and eats the Int32 after it. Returning an empty array when IsEmptyElement is true stops that. A test should write a setup file with a Double "1.5", an empty StringArray, and then an Int32. It should read the file under de-DE and assert Span is 1.5 and Count is 3.